The static "has the key" flag on Level4GraphicalBehaviour is called isRight, and the same misleading name is used on the Level 2 and Level 3 GUI classes. The name says nothing about holding a collected item. Readers of the door and pickup scripts have to guess what it means. I want these flags named for what they record.

Level4GraphicalBehaviour has a public static bool isRight. Start clears it on load, because a static survives a scene reload. Level4KeyBehaviour sets it when the player presses E on the key. Level4Door reads it to choose between the "find the key" hint and opening the door. OnGUI draws items[1] instead of the empty items[0] slot while it is set. The name hints at direction or correctness, not possession, so I am renaming it to keyFound. The behaviour stays the same. A comment or a wrapper property would leave the bad name in place, so a plain rename is cleaner.

Since the field is public static, every reference breaks at compile time unless it changes too. That means the key pickup, Level4Door's two checks, and the door's summary comment. Level2GraphicalInput uses the same pattern, so it becomes keyFound as well. Level3GraphicalOutput and GraphicalBehavior use isRight as an array of item slots, so they become itemsFound. There is no real logic to test. The check is that the project compiles with no isRight left, and that level 4 still shows the key icon and opens the door after pickup.